The views name water levels in several ways: "Shallow" and "Low" mean the lowest water, "High" and "Underwater" the highest. The water-level enum treats them as six separate levels, so views that use different names disagree about one tile. They get different heights and different localization keys. The water should have one scale of four levels (none, low, medium, high) with the extra names as true synonyms. Every name should give the same text. The model should also say when a tile's decorations still show and when a building's smoke and fire go out.

Right now WaterLevel has six distinct members, and ToHeight gives each its own offset: Shallow 0.05, Low 0.1, Medium 0.15, High 0.2, Underwater 0.3. The localization keys are built from value.ToString(). So a tile that one view sets to Shallow and another compares against Low never matches, and the two names point at different table entries. The cause is that the enum models names, not levels.

I'll keep None, Low, Medium and High as the real levels and make Shallow and Underwater aliases of Low and High. This follows the pattern the quadrant, tile-type, hole-state and weather enums take. The catch is that ToString on a value with two names is not guaranteed to return either one. So the loca keys go through a small private Name helper that pins Low and High to their own names. The heights become None 0, Low 0.05, Medium 0.1, High 0.2, and the old 0.3 disappears. I'm choosing this over keeping six values and mapping them in each view, because that mapping would be repeated and would drift. The order None < Low < Medium < High also lets the decoration and emission checks be plain comparisons, split at High: below it decorations show, at or above it emissions stop.

Some things still need a look. The numeric values shift (Low was 2 and is now 1), so any water level stored as an int in scenes, assets or saves needs checking. The localization tables probably have Shallow and Underwater entries that no longer get read. ITileWater's Level becomes WaterLevel, so callers have to follow. Tests should pin down several things: the aliases compare equal, ToNameLocaKey of Shallow equals that of Low, the four heights, and both new checks at Medium and High.